Three small bugs in the player controls need fixing. The last item in the kongzhonghanbao array is never picked as the airborne pickup. Resuming always runs the unpause branch, even when the game is not paused. After a reset, the gravity can stay at whatever value was in use before. Each fix matters for fair randomness and for predictable physics.

The spawn uses UnityEngine.Random.Range(0, kongzhonghanbao.Length-1). The integer overload of Range excludes the upper bound, so the last prefab can never be chosen. With a single-element array, the call becomes Range(0,0), which returns 0 and hides the problem. Passing Length as the upper bound fixes the off-by-one. An empty array would still throw, as it does now. In the resume path, `if(isPause=true)` assigns true and always takes the branch. It then restores Physics.gravity and rigidbody.velocity from pause_g and pause_v even when nothing was paused. This is probably the source of the stray velocity resets. Writing `if(isPause)` tests the flag as intended.

In the reset routine, isPause is set to true and pause_g is set to the default gravity. Physics.gravity itself is never touched. Gravity that another state changed, probably during a pause or the flying section, leaks into the new run until unpause copies pause_g back. I set Physics.gravity to the default first and then copy it into pause_g, so the two stay consistent. A test should check three things: every array index is reachable, resuming while unpaused leaves the velocity unchanged, and gravity equals the default right after reset.